The level setup code builds each EnemyCircle and then stores a WaypointSystem in a throwaway local, only to assign that local straight to the enemy's WaypointSystem property on the next line. This pattern is repeated in every spawn loop of this level and in other level files. It adds noise to code that is already repetitive and makes the spawn definitions harder to scan and edit. Tidy these loops so each enemy gets its waypoint system in a single statement, with the spawning behaviour left exactly as it is.

Each spawn loop creates an EnemyCircle at a fixed position with a fixed velocity, using a spawn time built from an offset plus either the loop index or twice the loop index, and a random colour. It then builds a WaypointSystem for that spawner using wayPoints1 or wayPoints2 and true. That object goes into a local called waypoint, which is assigned to spawner.WaypointSystem and never used again. The local adds nothing. It costs one line and one name in each of four loops in this file.

I will assign the new WaypointSystem straight to spawner.WaypointSystem. The arguments stay the same: spawner, the same waypoint list, and true. Since the WaypointSystem is still built after the spawner exists and before Enemies.Add, the ordering does not change. Random.NextColor() is still called once per enemy in the constructor, in the same sequence, so the random draws are unaffected. I could go further and pull these near-identical loops into a shared helper. That would be a structural change, and I would rather make it deliberately on its own. This cleanup should stay a strictly mechanical inline.

The same pattern appears in other level files, including one where the local holds a ternary that picks allWaypoints3 or allWaypoints4 depending on whether i is even. There the whole conditional expression moves into the assignment, so odd and even enemies still get their different paths. The remaining levels probably need the same pass, so I should search for other places where a WaypointSystem local is assigned and then dropped. No behaviour changes, so no new test is required. If one exists, it should check that each spawned enemy has a non-null WaypointSystem built on the expected waypoint list, and that spawn times and enemy counts stay the same.